The detail area of the advisor view is hard to read in two small spots. The grid holding the slowest example query beside the planner output is called `exampleGrid`, which names only half of what it holds and reads like a second data grid next to `_grid`. The `Members` summary string also wraps the member label in parentheses that do nothing. Tidy both so the code says what it means, without changing how the view looks or behaves.

In the detail area of `AdvisorView`, a Grid with columns "*,4,*" holds the slowest example of the selected shape in column 0, a column `GridSplitter` in column 1, and the `plan` control in column 2. It is then docked under `detailBar` inside the `detail` DockPanel. The variable is `exampleGrid`, which sounds like a grid of examples and sits near `_grid` and the local `grid` that splits rows "*,4,340". Someone reading the layout code can easily mistake which grid is which. Calling it `exampleAndPlan` names both halves, matching the comment above it that describes the example on the left and the planner on the right.

The rename is purely local: the variable is declared, filled with `sample`, `columnSplit` and `plan`, and added to `detail`. I change every use within that method. Nothing outside it should refer to a local, but I'll run a search for the old name to be sure. Margin, column definitions and child order stay as they are.

While in the file, `Members` has `(m.Label) + " "`. The parentheses around a plain property access add nothing and make the lambda look as if something was once grouped there. Dropping them leaves the concatenation order intact, so the output is the same: labels of error-free members joined with " · ", each followed by its `N0` count or "–", and an empty string unless more than one member has no error. No behaviour changes, so a build plus a quick look at the detail pane is enough. An existing test on the `Members` text, if there is one, should still pass unchanged.